Product-support files from the firmware server are to be checked against the server's public key. Today nothing says where that key file lives. Installations need to set its location in the application configuration as `ServerPublicKeyFile`, with a sensible default, so the check can find the key on every machine.

The settings class today holds `SelectedFireServerConfiguration`, an int that the server example writes and then persists with `Settings.Default.Save()` when `select=` is given. There is no entry for the server's public key file, so whatever reads product-support files has no configured place to look. I am adding a string property, `ServerPublicKeyFile`, with the default "server-public-key.xml". The file holds an RSA public key in the `<RSAKeyValue>` form that .NET writes.

I make it `[ApplicationScopedSetting]` rather than following the user-scoped pattern of the selected configuration. The key belongs to the installation, not to a user's choice, so the example's `Save()` must not write it back. Because it is application-scoped, the setter is only useful in memory.

A relative path resolves against the current folder, not the executable's folder. That matches how the example looks for usergroups.cfg in `Environment.CurrentDirectory`, and the doc comment says so. How the reader reacts to a missing or malformed file still needs a look where the setting is consumed. A test should pin three things: the default value, an override from the application config, and that `Save` leaves the file path out of the user settings.